The settings base classes still carry odd prefixed names like I150_SysStartupSettings2 and I145_AcquitySettings. The console's AcquitySettings reaches its base only by inheriting from I145_AcquitySettings, and static helpers forward to the prefixed class. The prefixes are unclear to anyone reading or calling the code. Plain names are wanted, with the console settings presented as a single AcquitySettings type, so callers and subclasses use one clear name for each concept.

Today the static GetBoolean, GetFloat, GetInt, SetBoolean, SetFloat and SetInt helpers in this file only forward to the same-named static methods on I150_SysStartupSettings2. That abstract base class, which CMStartupSettingsBase derives from, has a private parameterless constructor and a public one taking _isAMT and _isShutdown. Separately, AcquitySettings inherits from I145_AcquitySettings, and its doc comment has to explain that the base exists under another name. I plan to rename I150_SysStartupSettings2 to SysStartupSettings2, including both constructors and the CMStartupSettingsBase base clause. I will also turn I145_AcquitySettings into a partial AcquitySettings, so the two halves merge rather than sitting in an inheritance chain, and rename I145_AcquitySettingsLock to AcquitySettingsLock.

Keeping the old names as aliases or empty subclasses would keep the clutter I'm trying to remove, so I'm not doing that. Making the class partial means AcquitySettings no longer has a base class, and the static LoadWithPartialName becomes a plain member of AcquitySettings, so the call that loads Talrelor.ACQUITY.CommonForms has to change too. The forwarders here only need the new class name, and their signatures and defaults stay the same. Things still to check: both partial declarations must carry the same modifiers, their members must not clash, and any references to the lock class or the I150 name elsewhere must be updated. The build itself is the main test. A small test that reads and writes a bool, float and int through these helpers would confirm that values still round-trip.